The fake services carry leftover code that looks up the assembly via reflection and then never uses the result. This happens both in MemberService's constructor and in the media lookup method. That dead code, and the System.Reflection imports that serve it, clutter the services and mislead readers. Remove them without changing behaviour.

In the media lookup, I fetch typeof(MemberService).GetTypeInfo().Assembly into a local called assembly, but nothing reads it. ImageHelpers.ImageResourceToBytes takes only the resource path string. The resourcePath local is used exactly once, so I can pass the literal "RalraTix.Fake.Resources.Images.footerbanner.png" straight in. With the assembly local gone, System.Reflection has no other use in that file, as far as I can tell, so the using goes too. The MemberService constructor has the same unused assembly lookup plus its own System.Reflection import, and I'll drop both there as well. The constructor keeps assigning _credentialsProvider.

Behaviour should stay identical. The same resource bytes get attached to the first matching media item, and an unmatched content type still yields an empty list. The only effect lost is a reflection call that had no observable result. Existing tests for media retrieval by content type should pass unchanged. It's worth checking that the build still compiles without the removed imports.